After leaving one shop and having its idle panel disposed, opening another shop no longer lays out its goods correctly. A shop opened after an earlier shop panel has been cleaned up should still show all of its items, as it did the first time.

ObjectPool caches templates in `prefabs`, keyed by the object's name, whenever a caller hands in a scene object to clone. The first caller's template stays cached under that name. If it belonged to a panel that UIManager later disposes, the entry is still there. Unity reports the destroyed object as null, so later spawns clone from nothing, and the new shop's goods never appear. Calling `prefabs.Add` again with the same key would throw, so I can't just register the fresh template on top of the old one.

The fix is to treat a cached entry that compares null as absent, and to fall back to the object passed in. I store that object with the indexer instead of `Add`, which replaces the dead entry. These templates still aren't added to `prefabKeys`, so Clear's Addressables release is unaffected. The test should dispose the smith's shop panel, open the grocer's shop, and check that all eight goods show under ItemGrids.